The commodity control has three rough edges. A saved Span entry that is not a valid number makes loading throw instead of falling back the way a missing entry does. When a user types a negative Limit, Qty or Diff, or a Diff of zero, an error appears but the bad value stays in the grid. And when a DDE read fails, the client connection is dropped without being released, so failed connections can leak. Loading should tolerate bad saved data, rejected edits should restore the previous value, and failed DDE clients should be cleaned up.

While rows load, each saved Span entry is turned into a TimeSpan with long.Parse whenever the array is long enough to have an entry at that row index. A blank or garbled entry throws, even though the code already has an else branch for rows with no saved span. I will switch to long.TryParse inside the same condition, so an unparsable entry takes the existing else branch just like a missing one. I prefer this to a try/catch around the parse because it keeps a single fallback path and adds no new way out of the loader. A test should load a Span list with a non-numeric entry and check that the row gets the same span as a row that has no saved entry at all.

In the cell validation, a Limit, Qty or Diff below zero, or a Diff of zero, throws an exception with a message such as "請輸入正值". The cell still holds the rejected number, though. To restore it, I need the value from before the edit, and by the time the validation runs that value is already gone. So I will handle CellBeginEdit, wire it up in the constructor, and keep the cell's current value in a field before the user changes anything. The check then writes that value back before it throws. Assigning Value inside the change handler probably fires the handler again. The restored value should pass the checks, but I still need to confirm that this second pass does not throw. A test should enter -1 in Qty and 0 in Diff and check that each cell goes back to its earlier content.

In the timer, a DDE exception sets dDDEPrice to 0, records the message, logs it and sets client to null. The old client object is never disposed, so every failure can leave a connection open. Before the client is set to null I will call Dispose on it. I will only do this when it is not null, and I will ignore any exception from Dispose, because the client is already in a failed state. An error during cleanup must not break the timer loop or hide the error that is already logged.

No other file needs to change.